Reading the Huobi order book is broken. It looks for `bids` and `asks` at the top of the `/market/depth` reply and reads only the first element of each. It also never sets up the lists it adds to. As a result, no usable depth comes back. Any caller that prices trades from the book needs the full bids and asks with decimal price and amount.

The depth method parses the reply of `huobirest.depth(symbol, "step1")` with DynamicJson. It creates an empty `DepthModel` and, when `status` is "ok", loops over `result.bids[0]` and `result.asks[0]`. The book probably sits under a `tick` object in the reply, so those paths do not match it. Indexing `[0]` would also walk only one level rather than the list of levels. On top of that, `de.bids` and `de.asks` are never created, so `Add` would probably fail on null. The raw dynamic values are assigned straight to what are probably decimal fields, so I will cast explicitly.

I'll initialise both lists when the model is built, so that a non-ok status still returns empty lists rather than nulls. Then I'll loop over `result.tick.bids` and `result.tick.asks`, cast `item[0]` and `item[1]` to decimal, and keep asks stored as `bidsmodel`. The other Huobi calls are being moved to lowercase `status` and `data` in the same way, so this fits with them. A test should check that a resting sell at 100 for 1.5 shows up as the first ask with exact decimal values, and that an empty bid side gives an empty list, not null.